The GST document screens misbehave when the form name contains an apostrophe: filtering uploaded documents by form type can throw or return the wrong rows. Separately, in the document status list, a document can show as uploaded ("Y") just because an earlier row in the same list was uploaded. Each row should show its own status. Any form name should filter correctly, so that users see accurate upload state per document, quarter and year.

The code builds DataTable.Select filter strings by concatenating FormName inside single quotes. It does this when matching the uploaded file's row ("SubType='" + FormName + "'"), in formtxt used for the status check, and in subTypeCond. FormName comes from FormNo, as "GSTR" + FormNo or the fixed CMP08/GSTR4 names. An apostrophe in it ends the literal early, so the expression either fails to parse or compares against the wrong text. The fix that fits these call sites is to double single quotes (Replace("'", "''")), which is how a quote is escaped in a DataColumn expression literal. Validating FormNo upstream would be stricter, but escaping at each concatenation is local and covers all three spots. Numeric parts such as docId, Year and Quarter are not quoted and I leave them as they are.

The second problem is in the foreach over rowlist. When tbluploadeddoc has rows, UploadStatus is set to "Y" if a matching DocumentId='-1' entry exists for the year, form and period. From what I read, a non-match never resets it, so once one row sets "Y" every later row probably inherits it. I reset UploadStatus to "N" at the start of that block so each row is judged on its own. The path where tbluploadeddoc is empty does not get this reset, and I still need to check what value it carries there.

A test should cover a FormNo containing an apostrophe, checking that the Select calls do not throw and match literally. It should also cover a rowlist where only the first entry is uploaded, checking that later entries report "N".